Several files in the startup wizard's absolute-encoder sensor pages, and other files across the dashboard framework, carry using directives for namespaces they no longer reference. This produces compiler or IDE warnings and extra noise. The clutter should go without changing any behavior.

This file's header imports CommonNetLib.DashboardFramework.BaseClasses.ParameterGroups and CommonNetLib.ManagedProxy.DeviceDatabase.ProductsElement.TypesElement.Interfaces. Nothing left in the file appears to use a type from either one. They are probably leftovers from earlier refactoring. A sibling file in the same AbsoluteEncoder area carries the same two stale imports, and other wizard and panel files have their own unused directives. It makes sense to clean them all in one sweep. I am deleting only those two lines and keeping every import the code still needs, such as the Sensors.SubPages.AbsoluteEncoder.ParameterModels namespace and the EddFile.ParameterDictionary namespaces.

The main risk is an extension method or attribute that is resolved only through one of these namespaces. Such a dependency is easy to miss by eye, so I still need to check that the project builds cleanly after the removal. No runtime behavior should change. A successful compile with no new errors is the real check, and no new unit test is needed.